The roadside assistance vehicle list builds its entries from coverage usage data. Because of that, it shows a Year/Make label assembled by hand and carries no unit number. It should take each eligible policy's vehicles from the ID card data instead, so that the make, model, year/make label and unit number match what the ID card shows.

Today, for each roadside-eligible policy (optionally filtered by _policyNumber), the view model calls AccountProvider.GetCoveragesUsages and loops over usages.Vehicles as VehicleInfo. It maps Make to NcicMake and Model to VehicleModel, and formats YearMake itself from Year and Make. That source has nothing to fill UnitNumber from, and the hand-made label can drift from how the ID card displays the vehicle. GetIdCardData returns Vehicle objects that already carry NcicMake, VehicleModel, YearMake and UnitNumber, so I'll switch to it and copy those fields straight across instead of rebuilding the label here.

The null-coalescing fallback stays, now to an empty List<Vehicle>, so a policy with no ID card data just adds nothing. GetExistingRoadsideData is still keyed by policy number and VIN, so resume detection is unchanged. I need to confirm that VehicleData has a UnitNumber property and whether anything else still needs GetCoveragesUsages. A test should stub GetIdCardData and check that YearMake and UnitNumber come through unchanged, and that a null result gives an empty list.